When the info panel shows the player instead of a summoner, the star image keeps the previous summoner's star sprite. The player has no star level, so that leftover star is misleading. The star should be hidden for the player and shown again when a summoner is displayed.

In the branch for the player, the panel fills in the name and description text and then returns early. It never touches `Image_Star`, so the sprite from whatever summoner was viewed last stays visible. The summoner path loads a sprite named after `summonedPro.starLevel` from the battle atlas. It also never re-enables the object, so once I hide it for the player it has to be turned back on explicitly.

I could clear the sprite or swap in an empty one. Deactivating the GameObject through `uiACom.GetGameObject("Image_Star")` is simpler and avoids showing an empty image frame. Every summoner display then calls SetActive(true) before assigning the sprite. A test should switch from a summoner to the player and back, checking that the star is hidden in between and reappears with the correct level's sprite. The same stale-slot problem is being handled for padded card slots and scroll icons elsewhere.